A line created with the parameterless constructor of TT_Line throws when its internal Data is read, because no database object stands behind it. New lines should be savable the same way as loaded ones, so reading Data on them ought to just work.

Right now the data field is readonly and only set when a line is built from a stored record. The Data getter copies FileID, Number, Name and the other properties onto data without checking it, so on a line made with the parameterless constructor it dereferences null. The doc comment admits this and says the other items do null-check. I'll follow that: drop readonly and lazily create a fresh DbModel.TT_Line inside the getter with a null-coalescing assignment before copying the fields. Building it in the parameterless constructor instead would make HasData true for every new line right away, and it probably still needs to mean "has a backing record" until Data is actually used.

That has a side effect I have to document. HasData becomes true once Data has been read, so I'll update its comment and the Data comment. Callers that use HasData to tell stored lines from new ones still need a look. A test should read Data on a parameterless line without throwing, check the copied values, check that HasData turns true afterward, and check that a second read returns the same object.